Under Mono, opening the side panel (chapter list via Ctrl+D, search via Ctrl+F) sometimes shows its header, chapter list or search count squeezed or cut off. This happens because their layout was computed while the panel was narrower than it really is. Once opened, the panel's contents should fill its full width.

Today the layout code sets the side panel's bounds to w - sideW across and sideW wide. So while the panel is hidden it sits at zero width, and opening it grows it from nothing. Under Mono the X server's late replies for the narrow window can arrive after the panel has grown. The children then stay laid out at the old, smaller width. My fix keeps the panel at its full 330 px whether it is shown or hidden. Hiding only moves it past the right edge, so the children never see a narrow parent. I prefer this to re-laying out the children after opening, because that would race against the same late replies. sideW still decides the X position. The button placement that uses sidePanel.Height does not change.

The tests should catch any narrow moment, not just the final state. The chapters test watches the header (tabChapters.Parent) for Resize and records its narrowest width. It toggles with Alt+Right and Alt+Left before Ctrl+D. It then asserts the header matches sidePanel.ClientSize.Width, that it was never narrower than that, and that chaptersList is visible at the same width. The search test needs the same check on searchInfo. It should open the panel through Ctrl+F rather than calling ExpandForPanel directly.